The custom bordered frame layout reads its per-side border width and color attributes from the styled attribute array by bare numeric positions, from 0 to 7. These only work if the order of the attributes in the styleable declaration happens to match. If that order changes, or the build assigns positions differently, borders can silently get the wrong width or color. The attribute lookups should be tied by name to the declared attributes so each side's border always reads its own width and color.

Right now the constructor obtains the `BorderFrameLayout` styled attributes. It calls `GetDimension` with 0, 2, 4 and 6 for the left, top, right and bottom widths, and `GetColor` with 1, 3, 5 and 7 for the matching colors. That quietly assumes the declare-styleable lists the attributes as width/color pairs in left, top, right, bottom order. The index into a TypedArray is the attribute's position in the generated styleable array, which the resource build controls. It is not something I should hardcode. If the attrs file is reordered, an attribute is added in the middle, or the build sorts entries differently, a width could be read as a color or the wrong side could be used. Nothing would fail loudly.

The fix is to use the generated constants, `Resource.Styleable.BorderFrameLayout_borderLeftWidth`, `_borderLeftColor`, and so on for each side. This keeps the current control flow unchanged: a side is only configured when its width is non-zero, the color defaults to black, and `a.Recycle()` still runs at the end. I will not restructure this into a loop over sides, because that would need a table of constants and setter delegates, and that adds little for four cases. The constant names have to match the attribute names in the styleable declaration exactly. I still need to check that file to confirm they are named `borderLeftWidth`, `borderTopColor`, etc.

A useful check is a layout that sets only one side, for example a bottom width and color. It should confirm that only `setBottomBorder` gets the expected values, whatever order the attributes are declared in.